When I delete a section that has child sections, those child sections disappear along with it. Only its tasks get kept. Child sections should be kept the same way tasks are: moved to the previous sibling section, or to the parent if there is no earlier sibling. That way no part of the outline is lost.

In the delete branch, the code gets `sectionToDelete`'s parent and picks a target `section`: the previous sibling, or the parent when the index is 0. It then copies every entry in `sectionToDelete.Tasks` into `section.Tasks`. Nothing happens to `sectionToDelete.ChildSections`, so when the section goes, its subsections go too. The simplest fix uses the same target as the tasks. I loop over the children and add each one to `section.ChildSections`, and I update the comment to match.

Moving a child raises a colour question, because the child's colour belongs to its old place in the tree. I give each moved child the target's `Colour`. That probably only resets the top level. Deeper descendants may keep the old colour, and it's worth checking whether the `Colour` setter passes the change down. Whether a child's parent reference updates automatically when it is added to `ChildSections` also needs a look.

A test should delete a section with children in both cases, with a previous sibling and without one. It should check that the children end up under the right target, in their original order, and carry the target's colour.